The Excel export code misspells the local variable that holds the per-call working copy of a template: it is called `vituralFile` instead of `virtualFile`. The typo appears in the card reader export, the renewal export, the supplier export, the user card info export and in many other export classes. It makes the code harder to search and read, and it does not match the `Virtual_` prefix used in the file names themselves. Every occurrence should use the correct spelling, and the exports should behave exactly as they do now.

Each export method here follows the same pattern. It builds a path to a stored template such as `TemplateCardReaderExport.xlsx`, `TemplateReaderRenewal.xlsx`, `TemplateSupplier.xlsx` or `TemplateInfoUserCard.xlsx`. It builds a second path in the same folder named `Virtual_{Guid.NewGuid()}_<template name>`, and copies the template to it. In this file that copy passes overwrite `true`. The method then opens the copy with `ExcelFileHandler` in `FileMode.Open`, fills it, and returns `handler.SaveMemoryStream()`. A `finally` block disposes the handler and deletes the copy. The variable holding the copy's path is spelled `vituralFile` throughout. Nothing is functionally wrong, but the name is misspelled, it disagrees with the `Virtual_` prefix in the string it holds, and anyone searching for "virtual" will not find it.

The need is purely readability and consistency. The variable is always local to one method. It is declared at the top, used in `File.Copy`, in the `ExcelFileHandler` constructor and in `File.Delete`. So renaming it changes no signature, public member or file name on disk. The generated path strings stay exactly as they are, so the scratch files are named the same and the cleanup in `finally` is untouched.

I considered giving the variable a different name, such as `tempFile`, `scratchFile` or `workingCopyPath`. Several comments in the sibling classes already call it a scratch file or working copy. But `virtualFile` fixes the spelling while matching the `Virtual_` prefix already baked into every path, and it keeps the diff trivially reviewable. I also considered pulling the repeated copy, open, fill, dispose and delete sequence into a shared helper, since the code clearly repeats it in every exporter. That is a worthwhile refactor, but it mixes a behavioural restructuring into what should be a zero-risk rename, so I am leaving it out.

The edge cases are about completeness rather than logic. Every use within a method has to be renamed together, or the build breaks. That is actually helpful: the compiler will catch a missed occurrence. I must take care not to touch the path literals themselves. I also must not "fix" the differences between exporters while I am in there. This file copies with overwrite `true`, while the other exporters call `File.Copy` without it. That difference predates this task and is out of scope. The supplier export uses unqualified `Path.Combine` and `File.Copy` while the others use `System.IO.` prefixes, and that stays as it is too.

Beyond this file, the same misspelling sits in the other exporter classes: most borrowed, document quantity, expired books, document category, document author, stock import/export, and probably more. I want to search the whole project for `vitural`, case-insensitively, so that comments, other locals and any similarly named fields are caught too. Some comments there mention "the virtual file", which already reads correctly.

For testing, behaviour should be byte-for-byte the same. A useful test calls one of these exports, for example `GetFileExcel` or `GetInfoUserCard`, against a folder containing the template. It asserts that a non-empty stream comes back and that no `Virtual_*` file remains in the folder afterwards, including when building the sheet throws. That pins down the contract the rename must not disturb. A clean build plus a final grep for `vitural` returning nothing confirms the rename is complete.